The gold battle-results panel's count-up animation shows wrong numbers. The gold score does not count down to zero, and gold and final gold do not count up to their real totals. Small amounts may not move at all. Players should see the animation land on the actual earned values.

The coroutine steps over `showNum` (30) frames. Each frame it adds a per-step ratio to `Show_GoldScore` and `Show_Gold`. Those ratios come from `-goldscore / showNum`, `gold / showNum` and, in the final-gold phase, `(finalGold - gold) / showNum`. The sources are probably ints, so each division truncates before the result is stored in a float. Any amount under 30 then gives a step of zero, and larger amounts fall short by the remainder. Casting `showNum` to float in each division keeps the fractional step and leaves `showNum` an int loop counter. Casting the numerators would work too, but one consistent cast on the divisor is simpler and matches the same fix for `baseRewardGold`, `baseRewardGem`, `extraGold` and `extraGem` in `BattleStatsPanelWin`. The same edit is needed in all three places here.

Edge cases: a negative `goldscore` was truncated toward zero before and now divides exactly. The final-gold step only runs when `finalGold > gold`. A test should use a small value such as 20 gold and check that the displayed value rises every frame and ends within float rounding of the total.